On the spread fill data form, clicking the save button and double-clicking the search watermark box do nothing, so the watermark text can't be edited. Both actions should open the watermark editing step (the variable picker) as they are meant to.

Both handlers are already written. `ClickButtonOnMouse` forwards to `SaveButton.PerformClick()`, and `EditWatermarkText` clears `TopMost` so the variable picker isn't hidden, then sets it back to True. But neither has a `Handles` clause, and probably nothing calls `AddHandler` for them, so they never run. The same unwired pattern appears on several other forms, and they need the same fix. I could add `AddHandler` calls in the constructor or designer code. Putting `Handles SearchWatermarkBox.MouseDoubleClick` and `Handles SaveButton.Click` on the methods keeps the wiring next to the code and matches the other forms. This only compiles if both controls are declared `WithEvents`, which I still need to check.

With this wiring, a double-click raises `SaveButton.Click` through `PerformClick`, and that runs `EditWatermarkText`. Per the existing comment, `PerformClick` raises Click only when `SaveButton` is enabled and visible. So the double-click path does nothing when SaveButton is disabled or hidden. A test should check four things: a button click opens the picker; a double-click on the box does the same when the button is enabled; it does nothing when the button is disabled; and `TopMost` ends up True afterward.